The chart control code is cluttered with redundant casts: strings and nulls cast to object, a null cast to Image, and an int sum cast to double before adding a point. These obscure the intent. Remove them so the code reads plainly, with behaviour left exactly as it is.

Two spots carry casts that add nothing. The first is the BackgroundImage setter. It calls MsgBox with the message string cast to object and a null Title cast to object, then assigns base.BackgroundImage the value (Image) null. Each of these targets is already typed, so the string, the null and the bare null convert implicitly. The second is the labelled-point add, which casts series1.Points.Count + 1 to double before passing it to AddXY. I'll drop all of these casts rather than rework the surrounding logic, because the goal is readability only.

The risky one is AddXY. Without the explicit double cast, the compiler has to choose among the overloads with the int argument. That argument probably widens to the (double, double) form, but an int could also bind to an (object, object) overload if one exists. I need to confirm that the chosen overload still treats the X value as numeric. Otherwise a point could be stored with a non-double X, and the label's X - 0.5 to X + 0.5 span would shift. A test should pin down that the first labelled point lands at X = 1, the second at X = 2 and the third at X = 3, with the label range still 2.5 to 3.5 for the third. It should also check that setting a non-null background image still shows the message and leaves the getter reporting null.